Two comments in the customer and clerk routing code run far wider than the lines around them. One is the summary on ScriptSearchRoute, the other is the remark about what the cafe, beauty salon and vending machine do with a customer. They are awkward to read in a normal-width editor or in a side-by-side view. The comments should be rewrapped to match the surrounding width, with the wording and the behaviour left as they are.

The XML summary above ScriptSearchRoute has one overlong line. It runs on through "then goes home; a clerk restocks racks from the warehouse and serves" and then leaves only "the registers." for the next line. Inside the branch that sends a customer to a tenant chip, the single-line comment about the cafe (20), the beauty salon (21) and the vending machine is also much longer than the code near it. Both are purely a formatting problem. I will break the summary after "then goes" and move "home; ..." onto the following line, so the two lines have roughly the same length. I will split the inline comment into two `//` lines, breaking after "and at". I keep every word, including the model ids 20 and 21, because those tie the text to the ternary that chooses the state below it.

No executable code changes. The GoTo call, the historyChip_ update, the state choice and the InsertScripts payload all stay the same, so there is nothing to test. I only need to check that the XML doc comment is still well formed and that the build still succeeds without doc warnings.